The message queue keeps a read/unread flag on every queued message, but read messages are removed from the queue anyway, so the flag adds bookkeeping and a scan without changing results. Please simplify the queue so that everything in it counts as unread. Popping should return the oldest queued message, and marking a message read should drop it. Behaviour for callers must stay the same.

Right now each MsgItem carries a Status that is set to UnRead when it is enqueued. PopupMsg walks m_MsgQueue looking for the first UnRead item. The status-setting method finds the item by ID, writes the new status onto it, and removes it only when the status is Read. Since a Read item is removed straight away, the only items left in the list are unread ones, and PopupMsg's scan always stops at index 0. The Status field and the loop are dead weight. I'll drop the field and have PopupMsg read m_MsgQueue[0] when Count > 0, keeping the null fallback when the queue is empty. The status method becomes a RemoveAll by ID, guarded by status == MsgStatus.Read. An unknown ID then removes nothing, just as the early return did. IDs are fresh Guids, so RemoveAll should never take out more than one entry.

The one thing I still need to check is which values MsgStatus has. Before this change, setting a value other than Read or UnRead hid an item from PopupMsg without removing it. Afterwards that item would still be popped. If only Read and UnRead exist, nothing changes. I'll also update the doc comment to say the queue holds only unread messages. A test should cover three cases: popping twice without marking returns the same oldest message; marking it Read moves the next pop on to the following message; and an empty queue returns 0 with null fields.